The inner entity classes in the Repository.Domain.Model namespace refer to model types by partial names like Repository.Domain.Model.User. Inside that namespace such names can resolve to the wrong symbol or fail to compile. They should always reach the intended types, and unneeded namespace imports should go.

This class declares its cache field as Repository.Domain.Model.Interfaces.ICachedEntity. When Immutable is true, the Owner getter calls _cache.Get with Repository.Domain.Model.User, and the Tags getter, under a lock on TagsIds, calls it with Repository.Domain.Model.Tag. C# resolves the leading Repository identifier starting from the innermost enclosing scope. So if anything named Repository is reachable inside Repository.Domain.Model or Repository.Domain, whether a type, a nested namespace, or something brought in by the using directives, the name binds to that symbol instead of the root namespace. I think that is probably why the build breaks or becomes fragile. It also explains why I want to drop the using directives for Repository.Domain.Model.Security and Repository.Domain.Model.Qix. This file probably needs nothing from them, and they only add names that can collide.

I am going to prefix these references with global:: instead of adding aliases or renaming the conflicting symbol. That pins resolution to the root namespace without touching anything else, and it matches the style the sibling Stream class already uses in its Resource attribute. The same edit has to go into every other inner entity class that follows this pattern. I still need to check whether anything in this file actually relies on the Security or Qix imports. A full build will confirm it compiles, and an immutable instance should still return its Owner and Tags from the cache.